When a player continues a saved game, each of the three game-mode branches in GameManager builds a PlayerPrefs key from the game mode plus "_Points" and stores it in a local variable named as though it were the high-score table. It is really the saved points from the interrupted run. That name misleads anyone reading or changing the continue logic, and could lead someone to mix the saved score up with high scores. Rename the variable so it says what it holds, in all three places. Behaviour must not change.

In each of the three branches that set the game state to START and check Instance.isContinued, the code builds several PlayerPrefs keys from Enumerations.gameMode: "_Points", "_Round", "_Part", "_Hearts" and "_Shields". It then zeroes the score and adds back PlayerPrefs.GetInt on the "_Points" key. The other keys sit in variables named after what they hold: round, part, hearts, shields. The points key sits in a variable called highScores. That is misleading, since the value restored is the current run's points, not a high-score list.

The fix is to rename highScores to points in all three blocks, so the name matches both the key suffix and the pattern of its sibling variables. I considered pulling the repeated restore logic into one shared helper, since the three blocks are the same in the parts I'm touching. That is a larger change with its own risk, though, and this task is only about clarity. I'll leave the structure alone and rename consistently, so the three copies stay in step with each other. The neighbouring rename in Grid.GetImages (buttonsNumber to pairCount, list to pickedIndexes) is the same kind of cleanup.

Edge cases are few because nothing semantic moves. The key string is still the game mode plus "_Points". ZeroScore is still called before AddScore. The value still passes straight to Instance.pi.AddScore. Each variable is local to its own if block, so the new name points cannot clash across branches. I should still check that no other local or field called points is in scope in those blocks, where it would shadow or fail to compile. I'll also grep for any other highScores usage in this file that refers to this local.

A test only needs to confirm behaviour is unchanged. Set known values for the mode's "_Points", "_Round", "_Part", "_Hearts" and "_Shields" keys, start with isContinued true in each mode, and check that the score, currentRound, CurrentPart and NumberLives come back as saved.